Pressing P or O to brighten or darken the screen fade, and pressing space to leave the title splash, sometimes does nothing. A quick tap can be missed, so players have to press again. These key presses should register reliably every time.

In WorldStats.FixedUpdate, fade goes up by 0.1 when "p" is released and fade is below 1, and down by 0.1 when "o" is released and fade is above 0. Both checks rely on Input.GetKeyUp. GetKeyUp is a per-frame event, but FixedUpdate runs on the physics tick. In a render frame with no physics step, a release event is gone before FixedUpdate can see it, and the press is lost. TitleScreenScript has the same problem with space.

I could move the checks into Update, but the fade and menu logic lives in FixedUpdate and I'd rather not split it. Instead I'll keep a per-key "was held" flag, updated at the end of each tick from Input.GetKey, and treat a release as either GetKeyUp or "was held last tick, not held now". The fade bounds checks stay as they are. One thing a test should cover is that a single tap never adds or removes 0.1 twice. Another is that a tap too short to be held at any tick boundary may still get through only via GetKeyUp.